On the profile form, a null remark or status is shown as placeholder text, and pressing OK must keep the value null if that text is left alone. Right now each placeholder string is typed out twice, once where the form fills the boxes and once in the OK check. If someone edits one copy and not the other, OK quietly saves the placeholder as real data. Each placeholder should be defined only once.

Right now, when the form loads and `Program.currentUser.remark` or `status` is null, it writes a literal string into `txt_remark` or `txt_status`. The OK handler then writes the trimmed box text back unless the stored value is null and the box still equals that same literal. Each string is typed in two places. The check only works while the two copies match exactly. A change to one copy, even fixing the spelling of "noting here too", would make the test always true. The placeholder would then be saved as the user's remark or status. I'll give each text a single named value on the form and use it both when filling the boxes and in the OK comparison. The displayed text stays character-for-character the same, so users see no change.

The comparison itself stays as it is. It checks the raw box text, not trimmed text, so added whitespace counts as an edit. A non-null stored value is always overwritten. A test should load a user with null remark and status, press OK without editing, and check that both stay null. It should also edit the remark and check that the trimmed text is saved.